Unsubscribing from `InteractEvent` with `-=` does not reliably work. A handler removed with an equal but separately created delegate, such as the same method group written again, stays registered and keeps firing on interact. Unsubscribing should remove the handler that the matching subscribe added.

Right now the `InteractEvent` accessor passes `value.Invoke` to `AddListener` and `RemoveListener`. That wrapper's target is the `System.Action` instance itself, not the subscriber. When a caller writes `InteractEvent -= Handler`, C# creates a new `Action` object. The wrapper built in `remove` then has a different target from the one built in `add`. Since `UnityEvent` matches listeners by target and method, the removal finds nothing and the handler leaks.

I'll build the `UnityAction` from `value.Target` and `value.Method` with `Delegate.CreateDelegate`. Then add and remove produce listeners that match exactly when the subscribed delegates are equal. Static handlers have a null target, and `CreateDelegate` accepts that. Lambdas still only unsubscribe when the same delegate instance is passed back, which is normal for C# events.

`value.Method` on a multicast delegate gives only its last method, so any multicast subscriber probably still needs a look. A test should subscribe with a method group, unsubscribe with a freshly created one, invoke the event, and assert that the handler does not run.